The rule debugger's configuration handler no longer builds against the current injection library. Its lifetime scope value and its ServiceLocator import don't match what the library now exposes. It should build again and be resolved per scope, so the OAuth2 configuration check works outside a web request, including in tests.

DRTConfigurationHandler is registered through DefaultInterfaceImplementation with LifetimeScope set to LifetimeScopeType.Request, and it imports Prirenor.Injection.ServiceLocator as a namespace. The injection library now seems to offer LifetimeScoped as its scope value. The other components in this move switch from Request, PerThread or PerLifetimeScope to LifetimeScoped. ServiceLocator also appears to be referenced through an alias rather than a namespace import. So I change the scope to LifetimeScoped and alias ServiceLocator the way the rule services class does. The AccessTokens import is probably unused after this, so I drop it, but I need to confirm nothing in the class body still depends on it. I could have mapped Request onto some web-only scope instead. I don't, because a scoped lifetime lets the handler resolve inside a plain container, for example from tests, without an HTTP context.

A test should resolve the handler through its service locator after the module is configured. It should check that HasOAuthKeys returns true only when the debugger's OAuth2 server application is in the catalog. It should also check the case where a different application id is registered. I still need to look at whether any other uses of Request or PerThread remain in the project.